The Android main activity has some small leftovers that cause compiler and analyzer noise. There is an unused Firebase analytics local, a temporary extras variable that adds nothing, and redundant ToString() calls on values that are already strings. Tidy these up so the warnings go away and the code reads clearly. Startup, analytics initialization and push-notification handling must behave exactly as they do now.

In the activity's creation path, FirebaseAnalytics.GetInstance(this) is assigned to a local called analytics that is never read, so it only produces an unused-variable warning. The call itself probably matters because it initializes analytics, so I keep it as a bare statement. OnNewIntent copies intent.Extras into a local Bundle and then passes it straight to GetPushFromExtras. Passing intent.Extras directly is equivalent and leaves the Intent reassignment and the base.OnNewIntent call unchanged. In GetPushFromExtras, contentId and chatId are strings returned by GetString and already null-checked, so calling ToString() on them returns the same value and adds nothing.

I am not refactoring further, for example by merging the two similar ContentId/ChatId blocks, because the goal is warning cleanup with no change in behaviour. If the Bundle using directive is used anywhere else in the file it stays. That still needs a quick look, and the compiler will flag it if it becomes unused. Nothing here warrants a new test. A manual check should confirm that a notification tapped while the app is running still stores both IDs.